The objective banner in the battle view is tied to the wrong rules field. It should appear on the side of the team named in the escort setting, showing the fixed text or the escorted class's name, so players see the goal that actually applies.

Right now `BattleView` decides whether to show the banner by checking `rules.Objective`. It adds the banner only when `team` equals `Item2` of that value. For the text, it uses a fixed translated string when `Item1` is `FieldRegistry.Entry135`. For any other class it formats a second string with `Item1.Name` lowercased in the current culture. The problem is where the data comes from, not how it is presented. The banner should follow the escort setting, `rules.Escort`, so every read of `rules.Objective` in this block has to move to `rules.Escort`. Reading both fields, or falling back from one to the other, would only keep the mix-up alive.

I need to confirm that `Escort` has the same optional (class, team) shape, so the three uses line up. Since nothing else changes, that field probably already exists on the rules type. When `Escort` is empty, no banner should appear at all. A test should cover both cases: an escort with `Entry135` shows the fixed text only on the named team, and another class shows its lowercased name. It should also check that setting only `Objective` no longer produces a banner.